When a swarm's collider is resized, the collider and its effect change size, but the attack colliders around that swarm keep their old size. When a swarm grows or shrinks, its attack range no longer matches what the player sees. Other code needs to learn which swarm resized and to what radius so the attack colliders can follow.

Today the resize method in SwarmCenter sets fxSize's scale to match colliderSize. It then flattens colliderSize to height 1, scaling it only in x and z. Nothing outside the object learns of the change. The attack colliders probably belong to other components that cannot reach this child object, so they stay at their original size. I'll add a static event, OnUpdateSwarmColliderSize, carrying the swarm id and the new radius, in the same style as the other static events in the project. I raise it at the end of the resize, after the y flattening, and pass colliderSize's x scale as the radius.

The id comes from the SwarmController on the parent via GetSwarmId. A SwarmCenter may have no parent, or a parent without a SwarmController. In that case I skip raising the event rather than throw. I also check for listeners first. The attack collider side still needs to subscribe and match the swarm id. A test should resize a swarm and check that one event arrives with that swarm's id and the collider's x scale. It should also check that an unparented center raises nothing.